The interop layer repeats tuning numbers as bare literals: a ten-minute ledger age and a 64-entry spawn receipt budget. The same limits are already defined where they belong, so the two copies can drift apart without notice. These values should come from one owning definition, so a change in one place applies everywhere with no change in behavior.

Right now LedgerMaxAgeSeconds is hard-coded as 600.0. The doc comment says the same age goes to both Prune and IsApplied, so it has to match whatever SentryApplyLedger treats as its own default window. SpawnReceipts is built with a literal 64 as its budget. If either owner ever moves its default, this class keeps the old value and no longer matches that owner. I'll point the constant at SentryApplyLedger.DefaultMaxAgeSeconds and size the spawn budget from SentrySpawnReceipt.MaxReceipts. I'm keeping the local const name instead of inlining the reference at each call site, because the existing comment and both callers already depend on that one name.

This goes with related cleanups elsewhere in the project: the HarmonyAfter guid, the flush table capacity, the decode budget, the give-up deadline and the lease table sizes all now read from named constants. Both new constants are presumably compile-time consts, and the const initializer requires that of DefaultMaxAgeSeconds, so I still need to confirm it. They must also equal 600 and 64 so behavior stays the same. The ten-minute comment then depends on the ledger default staying at 600. A test should check that the ledger default is 600 and that the spawn receipt cap is 64.